Computing deltas over a period fails when the end date has no readings. If the end archive comes back without the sections or tables the start archive has, the converter indexes past the end of it and throws, so the whole comparison fails. A period with no end readings should be handled gracefully: the table should still appear in the result but carry no delta row. The summary comments should say that a table can have one row or none.

`Converter` walks `INData_Start.RowTables` by section index `i` and table index `j`. It reads `INData_End.RowTables[i].tables[j]` with the same indexes, then pairs `RowData[0]` of each through `ConvertListStringToData`. Nothing checks that the end archive has that section or table. When the loader returns an archive for a date with no readings, which probably has fewer or no sections, the lookup goes out of range. The comments even say both archives must hold their sections and tables "in the same order and number".

I want to keep the delta table in the output and simply not add a row when the end archive has no section `i` or no table `j` there. I am choosing this over dropping the table or throwing because callers can then still see every table from the start archive, and an empty `RowData` plainly means "no end reading". Filling in zeros would invent data.

The fix is a bounds check on both `i` against `INData_End.RowTables.Count` and `j` against that section's `tables.Count`, wrapped around the conversion and the `Add`. The comments need to change too. The summary should now say one row or none. The loop comment should drop the out-of-range warning, because order still matters for correct pairing but the count no longer has to match. An end table that exists but holds no rows is not covered by this check, and neither is an empty start table, so those still need a look.

A test should load an end archive for a date with no readings and assert that the single converted section's first table has an empty `RowData`. Alongside it, the existing paired case should still produce its one row.